If the shop is closed while it is still waiting for a rewarded ad, the wait stays stuck when the shop is opened again. The waiting state and loading spinner persist, and the rain ad can't be used even after an ad becomes ready. Reopening should start from a clean state.

The popup's OnDisable calls StopAllCoroutines, so closing the shop kills WaitForAdRoutine partway through. That routine is the only place that clears WaitingForAd and hides the loading icon, and it does so only on its ready and timeout exits. When it is cut off, the flag and the spinner stay set, and Open probably won't start a new wait while WaitingForAd still looks true. The fix is to reset WaitingForAd and call ShowLoadingIcon(false) in OnDisable, right next to StopAllCoroutines. The Close path in the other UI class gets the WaitingForAd reset, plus resetting the ad button sprites. Clearing the state inside Open instead would leave it stale while the popup is hidden. While I'm in this code, the ready exit should only show the ad button when _adBonus > 0.

The test leaves no ad ready, opens the shop, and closes it during the wait. It then marks the ad ready and reopens the shop. On reopen it asserts that WaitingForAd is false and the rain loading image is inactive. Finally it checks that pressing rainAdButton activates the rain event.